The pet garden test drives the store UI by hand. It opens the store from the world map menu bar, selects a goods row, checks out, confirms the purchase in the pay panel, and waits for the buy response. The store tests already do all of these steps themselves. Because the same click sequence lives in two places, any change to the store or pay panel layout has to be fixed twice, and the two copies can drift apart. The pet test should reuse the store tests' way of opening the store and buying a row.

Today StoreTests has a private instance helper, OpenStore, which clicks StoreBtn on the MenuBtnView found under the world map panel. One store test then buys inline. It clicks the first goods row, clicks m_PayGoodsBtn, pumps until a PayGoodsPanel exists, runs the engine briefly, clicks "root/bottom/buy", and pumps until a PDBBuyResp frame arrives. PetTests.SowARoseInMyGarden repeats almost all of this by hand for the "Rose seed" row. It opens the store through server.MenuBar rather than the WorldMapPanel lookup.

I'll make OpenStore internal static so PetTests can call it without a StoreTests instance. I need to check that its body touches no instance state. It reads UIManager.instance, so it probably doesn't. I'll move the buy sequence into an internal static Buy(server, store, row) that takes the GoodsItem directly. Passing a row instead of an index lets PetTests hand over the seed it found by name, while the store test passes m_Goods.GetItem(0). Buy ends at the buy response. The bag check for item 228 stays in the store test, and the back-button step stays in the pet test, because those are caller-specific.

One thing to watch is that PetTests used to wait for StorePanel through GetPanelComp with a 0.5s run. OpenStore has its own way of getting the panel ready, so I should confirm it waits long enough before type5 is clicked. No new test is needed. The existing store purchase test and the rose-sowing test both go through the shared path. Both should still pass, with the bag count and garden state still asserted.